In the level editor's build mode, the test pad plugged in at start does not move the reticle. Its stick drives the menus and the library but not the reticle, so a player on a pad cannot carry a block picked from the library across the level and set it down elsewhere. Pushing the stick in build mode should move the reticle and the held block with it, and the block should be placed where the reticle ends up.

Today the pad's maps bind the stick's axes only to the UI navigation actions, the UIHorizontal and UIVertical ones, in every category. The build-mode category, LevelEditorReticle, gets those UI axes and buttons only. Nothing maps the stick to LevelEditorReticle_Move_Reticle_Horizontal or _Vertical, so the reticle never hears it. I'll add those two axis maps only when the category is LevelEditorReticle, using the same HorizontalAxis and VerticalAxis elements. The library and menu maps keep the stick as pure navigation. I also need to update the header comment to say so.

The camera rig is the other half. LevelEditorCameraController probably scales reticle speed by its acceleration curves. The rig the boot builds never sets them, so movement may be zero or start slowly. I'll set both the min-zoom and max-zoom curves to a constant 1 so a push moves at full speed at any zoom.

The test picks a library block, holds the stick right for 20 frames, releases it and places the block. It checks that the block's x is past 5 and equals ReticlePosition. The finally block clears the pad's maps and removes the joystick so other tests are unaffected.